The backup management pages for a business reach the element compiler through a qualified path, `Smart.ElementCompiler.Compile`. Other admin pages call it by its plain name. After the namespace and using cleanup across the admin pages, this file should call the compiler the same way. It has to build, and the Begin and Backup pages must still render as they do now.

In `ManageBusinessBackup`, the grid page ("Begin") and the backup page ("Backup") compile their element trees with `Smart.ElementCompiler.Compile(...)` before passing the result to `UltraPage.ShowPage`. Elsewhere in the same cleanup, the code now uses the bare `ElementCompiler`. The portal UI pages drop `Library.UI.` and `ManageBackup` drops its `UP` alias. The `Smart.` prefix here is probably stale. It likely only resolved through a namespace or alias that is being removed, so it will stop compiling or point at the wrong type. The fix is to call `ElementCompiler.Compile` unqualified with the same arguments, so behaviour stays the same.

I am not adding a `global::` qualifier, even though `ManageApplication` uses one for `Platform`. That was needed there because `Platform` clashes with a namespace, and I see no sign of such a clash for `ElementCompiler`. I still need to check that the usings in this file bring in exactly one `ElementCompiler`, or the call becomes ambiguous. A build plus rendering both pages should confirm the output is unchanged.